The fallback video parser's HTML markers and regex patterns live on the shared helper class under opaque names like ua through uf. A reader of the parser cannot tell which constant is the og:title start, the description pattern or the media-link pattern. These constants need self-describing names so the parser reads clearly and is safer to edit.

Right now CryptoHelper holds six public string constants named ua, ub, uc, ud, ue and uf. They are the og:title start and end markers, the title tag pair, the description meta regex and the video/source/embed src regex. FallbackVideoParser passes them to HtmlHelper.GetHtmlElement and Regex.Match. From the call sites alone, a name like CryptoHelper.uc says nothing, so anyone checking the title fallback or the media-link extraction has to jump to the definitions. I will rename each constant after its role, prefixing the names with FallbackVideo, and keep every value byte-for-byte.

Because they are public consts, I have to update every reference, not just the parser. Other code probably uses them too, so I will search the project for the old names. Const values are inlined into callers at compile time, so anything referencing them must be rebuilt. Behaviour stays the same, so the test to pin down is that the parser still pulls the og:title (and falls back to the title tag only when that yields nothing), the description and the first media src from sample HTML.